When authorization fails, the config loader's authentication callback should reliably tell the caller whether credentials are missing or were refused. Today it dispatches the callback asynchronously, which is unreliable and may not be supported on the runtime the library targets.

Right now, both places that handle a rejected config request call authCallback?.BeginInvoke with either AuthResults.needsAuth, when _manifestConfig.Authorization is null or whitespace, or AuthResults.authFailed otherwise. Each then goes on without waiting. Delegate BeginInvoke probably throws PlatformNotSupportedException on .NET Core and later, so the caller would never hear about the auth outcome. Even where it works, the caller gets the result on a pool thread at some unknown time, possibly after this method has already returned null. I'm switching both sites to a plain synchronous Invoke. I'm not wrapping the call in Task.Run, because the caller most likely wants the auth result in hand before it handles the null return, and nothing here needs to overlap with the callback.

This does change behaviour. An exception thrown by the callback now reaches this method's caller, and a slow callback delays the return. The null-conditional still covers a missing callback. I'll also remove the comment that describes the asynchronous dispatch. A test should set empty or whitespace Authorization and check that needsAuth is delivered before the method returns. It should also set a non-empty value and check for authFailed, on both code paths.